The generic conversion helper on ValueConverter is called `A`, which says nothing about what it does. It is used all over the codebase for reading table cells, text boxes and settings with a fallback value. It should carry a descriptive name so call sites read clearly, and its behaviour should not change.

In this file, `ValueConverter.A` reads the first `ZahlungszielCode` from `Table` with a default of 0. It also reads a payment-term column, chosen by the `PaymentTermField` member name, from the row for a given code. Across the project the same one-letter method converts DBNull, text and settings values, both as `A<int>`/`A<double>` and with the type inferred from the default. Nothing about the name tells a reader it is a convert-with-fallback, so I'm renaming it to `ConvertTo` and keeping the signature and semantics as they are.

Every call site needs updating, including the explicit generic forms and the `global::App.ValueConverter` qualified ones in other files. That keeps the build compiling and overload resolution the same. I'm leaving the existing quirks alone: an unknown code still hits the null row, and renaming an enum member still breaks the lookup. A test should pin down that conversion and default behaviour come out identical after the rename, for example that a DBNull or unparsable value still yields 0.